In this modal work-with program, some fields and screen controls carry descriptive English names like EcCode, Value1, MovementDate, WriteOffTotalField and Value1Field. The rest of the program uses the AV/A-numbered convention: the cV17V1/cV15Ec snapshots, the W00NT2 cursor buffers, and the grid row accessors such as getCMFilCod and getCRMov2Sit. This mix makes it hard to tell which field belongs to which parameter, database attribute or grid column. I want these fields named by that convention in every file that touches them. Separately, the count held in AV129QtdVdaRes must not overflow.

The entry point copies eight by-ref parameters into fields, runs executePrivate, and copies the fields back afterwards. Most of those fields have descriptive names: EcCode, FilterCode, EmployerTradeName, ClientCode, Value1, UserName. The surrounding machinery still thinks in the other scheme. The refresh check in autoRefresh_flow26 compares Value1 with cV17V1, EcCode with cV15Ec, and ClientCode with cV25CRCliCod. The cursor loop assigns W00NT2_A26CMFilCod into CmFilterCode and W00NT2_A2802CRMovDta into MovementDate. Reading the code therefore means translating every line between two vocabularies, and a mismatch slips past easily.

I am going with the convention already used by the cursor buffers, the cV snapshots and the grid row class, not spreading the descriptive names further. Moving everything the other way would mean renaming the W00NT2 buffers, the cV fields and the accessors on subwcr01ch__gridelement1. Those names mirror attribute identifiers, and other code probably relies on them. Attribute-backed fields get the A-prefix form that matches their cursor buffer, so CmFilterCode becomes A26CMFilCod and MovementPaidAmount becomes A2755CRMov2VlrA. Variables get the AV form: TotalInterest becomes AV20TotJrs and Selected becomes AV43Sel. Controls follow the edt pattern their neighbours already use, so Value1Field becomes edtavV1 and EmployerReceivableRateField becomes edtCMEmpCRPrc. I am leaving the remaining descriptive fields such as ClientDescription, MovementDueCode and the Employer* rate fields alone for now. That keeps the change contained to names tied to parameters, the filter snapshot, grid columns and the totals and write-off group.

Renaming a field declaration breaks every reference to it, so the companion files have to move in step. variablesToSubfile26 and subfileToVariables26 shuttle values to and from the grid row. The code that pushes values into edtavV1, edtavEc and the total controls has to follow. So do the initialisation code that resets A2802CRMovDta, AV39DtaVct and AV43Sel, and the block that disables edtavV1 and the write-off controls. Any place in the files not shown that still names the old fields needs a look, because the build will fail there until it is updated. The comment on the cV fields still describes them as copies of Value1, EcCode, FilterCode and ClientCode. It will read wrongly after the rename, so I should check whether to reword it.

AV129QtdVdaRes is a different matter. It is declared short, and the grid loop allows up to 100000 rows, well past what a short holds. If this variable counts rows or sales, it could probably wrap. Widening it to int costs nothing and removes that risk. Anything that assigns it from a short expression or passes it by ref to a short parameter still needs checking.

The parameter types stay as they are. Only the field names change, and the copy-in and copy-back order around executePrivate is unchanged, so callers see the same behaviour. The cursor call takes the same seven values in the same positions: Ec, client code, flag, V1, filter code, VerTodFil and RenDiv.

A test should run the modal with known Ec, FilCod, V1 and CRCliCod values and confirm that the by-ref values come back unchanged. It should check that the grid columns hold the cursor's date, filter code, amounts and situation, and that a changed filter field triggers a refresh while an unchanged one does not. A case with a count above 32767 should confirm that AV129QtdVdaRes holds it without wrapping.